Lines drawn on the LBDrawingboard start one step after where the stroke begins and run one step past where it ends. Strokes should begin exactly at the start point and stop exactly at the end point, so that connected segments meet without gaps or overshoot.

DrawLine divides the span from screenStartPos to screenEndPos into Linegap steps and loops Linegap + 1 times. It advances ptLast by ptOffset before each DrawPoint call. As the existing comment says, with Linegap 8 the stamps fall at 1/8 through 9/8 of the way. So the start point is never stamped, and one stamp lands a full step past the end. That off-by-one comes from the order inside the loop, not from the loop bound.

The smallest fix is to stamp first and then advance. The same Linegap + 1 iterations then cover 0/8 through 8/8, hitting both endpoints exactly. Changing the bound instead would still leave one of the two endpoints missing. I also update the comment to match. Callers that draw chained segments may now stamp the shared joint twice, which is probably harmless. A test should check that, for Linegap 8, the first DrawPoint receives screenStartPos and the last receives screenEndPos.